The About dialog's OK button closes the window through two separate mechanisms at once: its own dialog result and an explicit close on click. I want one clear close path, so that OK and Enter each close the dialog exactly once, predictably, however the form is shown.

Right now okButton has DialogResult set to DialogResult.OK and also a Click handler that calls this.Close(). When the form runs modally, the DialogResult assignment alone ends the dialog, so the click handler closes a form that is already closing. When it runs modelessly, only the handler does anything. Two mechanisms for one action make it unclear which one governs, so I keep the explicit Close() in the Click lambda because it works the same modal or modeless, and I drop the DialogResult assignment. The other route, keeping DialogResult and removing the handler, would stop closing a modeless form at all.

AcceptButton stays okButton, so pressing Enter still fires Click and closes the form. One consequence: a modal caller closed through Close() probably receives DialogResult.Cancel instead of OK. I still need to check whether any caller of this dialog tests that return value. A test should check that clicking OK and pressing Enter each close the form, for both Show and ShowDialog.